The content-issues code does not build because it uses types from namespaces the file never imports. These include the alt-text helpers, FAQ and page types, entities, localization, EPiServer and HtmlAgilityPack. It should compile and resolve those types so the content-issue features work again.

The file's header says it routes content through resolved converters, each with a stable id. It also says its public methods take content the caller has already loaded and load only what is still null. Yet it imports only the Helpers and Json namespaces. The body probably relies on a lot more: IContent and ContentReference from EPiServer.Core, and routing and URL helpers from EPiServer.Web and EPiServer.Web.Routing. It likely also uses HtmlAgilityPack for rich text, HttpContext, and the add-on's own FAQ, page, property-loader, entity, type, exception and localization namespaces. The alt-text analyzer and updater interfaces now live in Features.Shared.Properties, so the file has to reach them there too.

I'll add explicit using directives after the header comment, as the neighbouring services do. I won't fully qualify names or add global usings, which would hide dependencies. Pulling in both EPiServer.Web and Microsoft.AspNetCore.Http could make some short names ambiguous, so I still need to check that. The real test is a clean build, plus a check that the content-issue service still resolves from the container.